The DSN version enum uses a mix of naming styles (VERSION_4, P3V1, DSN2013, Y2020V2, V20201201…), so version checks are hard to read or compare. The ancienneté-type checks should use the single uniform cahier naming, and keep switching between the old "01" and the new "07" code at the right version.

The ancienneté code compares `this.Dsn.VersionDSN` against `VersionDSN_Cahier.VERSION_4` twice. The first check, using `>=`, tolerates the old "01" stored in the payroll when DSN expects "07". The second check, using `<`, decides whether `TypeAncienneteEntrepriseOld` is accepted by matching against `TypeAncienneteEntrepriseNew`. VERSION_4 is one of several naming styles in the enum. As I move the enum to a single PxxVyy scheme, I map this threshold to `P03V01`. The old member probably goes away, so every reference has to move with it, here and in the other data classes, or the build fails. I rename rather than keep aliases so that two names never exist for one version.

The two comparisons are complementary, so both must point to the same member. Otherwise a version could fall into neither branch or into both. I still need to confirm that P03V01 sorts at the same position VERSION_4 held, because these checks depend on enum order. A test should pin a declaration just below and exactly at that version, with a stored "01" and with "07", and check that the validity result is the same as before.